Three places in the AutoSync client open the recycle-bin folder in Explorer by calling ShellExecuteA with a bare `1` as the show-window argument. Nobody reading the call can tell what that number means. The calls should name the window-show mode explicitly so the intent is readable and all three sites stay consistent. The behaviour must not change.

Three handlers resolve a recycle-bin path with GetRecycleBinPath, check Directory.Exists, and then call Shell32.ShellExecuteA(0, "explore", path, null, null, 1). The final argument is the nShowCmd flag. In the Win32 API, 1 is SW_SHOWNORMAL, so the window opens normally. The code works, but the literal says nothing about what it does. The same call is copied into three places, which makes it easy to slip in a different number by mistake later.

I will pass Shell32.SW_SHOWNORMAL at all three sites so they read the same and document themselves. I'm not adding a wrapper method. That would be a bigger refactor than this change needs, and naming the constant already removes the ambiguity. The Shell32 interop class still needs a check: if it doesn't already expose SW_SHOWNORMAL, I have to add it as 1, typed to match the ShellExecuteA parameter. Existing call sites probably pass int. Because the value stays 1, nothing changes at runtime. The only useful check is a build, plus a quick manual open of the recycle bin to confirm Explorer still appears normally.